Two problems with the ffmpeg encoder. It looks for ffmpeg.exe directly in the binary folder, but the executable now lives in its own ffmpeg subfolder, so it is not found. Its command line also drops the selected video codec and any extra options. Both should work.

Right now ApplicationPath joins Global.SystemPath.Binary with "ffmpeg.exe". Once the binaries sit in an ffmpeg subfolder, that path points at nothing. GetParameter builds the arguments from the quoted input, the rectangle string that GenerateParameter returns, and the quoted output. The codec chosen in _selectedCodec and the _additional options never reach ffmpeg, so a hardware codec such as h264_nvenc can't be picked. I'll add the "ffmpeg" segment to the path. I'll also put "-c:v " plus the codec plus the additional options right after the input and before the rectangle part, so the codec comes first and the existing video, audio and size flags keep their order.

I trim that fragment so an empty _additional doesn't leave a trailing space. An empty _selectedCodec would still leave a bare "-c:v", so I need to check where that field is set and whether it always has a value. Tests should pin the new application path. They should also pin the argument prefix for every Quality value, including the "-c:v" part, and an encode with h264_nvenc on a machine without the GPU should fail cleanly.